When a USB HID device is unplugged, `DeviceRemove` drops it from the device list but never closes it, so its handle and any resources stay open. Devices whose collection has left the bus should be closed as part of being removed from the list.

Right now `DeviceRemove` builds a set of paths from `UsbHidCtrl.GetHidInterfaces()`, using a case-insensitive comparer, and rebuilds `devices`. The rebuilt list keeps only entries whose `DevicePath` is empty or still in that set. Everything else is silently discarded, and the doc comment says closing it is the caller's job. The caller only gets the already-filtered collection through the `ref` parameter, though, so it no longer has the dropped objects to close. Those devices are probably left open indefinitely.

My plan is to compute the gone devices once, as a materialized list. Those are entries with a non-empty path that is absent from the set. I call `CloseDevice` on each and then build the new collection with `Except(gone)`. Materializing matters because the gone devices are used twice. Entries with an empty path must still be kept and not closed, as before. I'll update the doc comment to match. A test should confirm that an unplugged device is closed and removed, while present devices and path-less devices stay and are not closed. Whether any caller still closes removed devices itself, which would lead to a double close, needs a look.